The simulator weight poll in A2d_Weight still reads its eight registers through the routine's older name, Read_ELRELIO_WIM, while the rest of the code now uses Read_LCIC_WIM. The older name is meant to stay only as a thin forwarding alias on the main window. This poll should use the current name directly. That keeps the register-access code consistent and stops the poll from depending on the alias. Behaviour must not change: the same channels and registers are read, with the same formats and defaults, and the same text boxes and fields are filled.

The weight section of A2d_Weight polls the simulator eight times. It reads register 800 on channels 1 and 2 with Resolution_Format; these are the left and right weights. It then reads registers 801, 802 and 803 on both channels with the format "0"; these are the left, mid and right times in milliseconds. Every read goes through Me.Read_ELRELIO_WIM with an address built by getRW_SimAddr("R", channel, register), the shared label LBLWork, the sNext response string and the default "100". After each read the code copies LBLWork.Text into the matching Frm_Simulator text box, sets that box's background to white, and converts the text into fLeft_Weight, fRight_Weight, or one of the iLeft…/iRight…TimeMs integers.

The problem is only the name. Elsewhere, Read_ELRELIO_WIM is now declared on FrmTORLATOS as an "older name" that simply calls Read_LCIC_WIM with the same arguments. Its summary says it is kept for the Fill reads and the simulator window. Other callers, such as the filter and time reads, already call Read_LCIC_WIM and ignore its result. I want this poll to call the current routine too, so the alias has fewer users. I also don't want the poll to depend on which class happens to carry the old name.

Whether Me.Read_LCIC_WIM resolves on A2d_Weight with the signature I expect still needs a look. The calls pass a String command, the Control LBLWork, a String format, sNext by reference, and a String default. That is the same parameter list the alias forwards, so I expect a direct match. If the member lives only on FrmTORLATOS, the call would need a different qualifier, and I must confirm that before relying on Me. I am keeping each call as a plain statement with no assignment, like the filter reads now do, so the result type does not matter here.

I considered keeping the calls on the alias and only fixing names elsewhere. That would leave this file as one of the few places still routed through a wrapper whose only job is renaming, which defeats the point of tidying up. I also considered collapsing the eight blocks into a loop over channel and register. That would change the structure for no gain in this task and would make the per-field assignments harder to read, so I am changing only the routine name.

Nothing in the handling changes. The formats stay Resolution_Format for the weights and "0" for the times, and the default stays "100". The calls pass the same LBLWork and sNext, and the text boxes and fields stay the same, so anything that already happens after a read still happens in the same order. Other users of Read_ELRELIO_WIM, such as the Fill reads and any simulator-window code, are outside this change. The forwarding alias must stay in place until they are moved.

A test should drive one polling pass against a simulated board. It should check that the eight requests go out for channel 1 and 2 at registers 800 through 803 in the existing order. It should also check that each Frm_Simulator text box ends up with the formatted reply on a white background, and that fLeft_Weight, fRight_Weight and the six time fields hold the converted values. The results must match what the alias-based calls produced before.